The project builds with a pile of compiler and IDE warnings: unused locals and fields, redundant casts and assignments, and locals that reuse a component's member name. The warnings hide the ones that matter and make the code harder to read. Clear them without changing gameplay.

In the star spawning loop of DeadCreateStar, the code declares a local named `gameObject`, sets it to null, and then immediately assigns it the result of `GameObjectPool_Instance.Create`. That name is the same as the MonoBehaviour's own `gameObject` property. A reader can easily take the parent assignment or the `starObj` list insert as acting on the script's own object. The null initialisation is also a dead store. I'll declare the local once, straight from the `Create` call, under a distinct name, `createObj`, and use it for the parent assignment and the `starObj` check. The scale tween and collider callback stay as they are.

The same kind of cleanup applies across the project. That means dead locals like the unused `score` and the `new GameObject` results, `as GameObject` on `Instantiate`, the unused static `ff` field, and a redundant `.gameObject` and int cast. Behaviour should stay identical. Stars should still parent under the pool and appear once each in `starObj`.